On the purchase (GRN) screen, the context-menu items (recent data, discount and scheme percent, single discount and scheme, discount and scheme calculation) and the four record-selection buttons are wired to the wrong procedures. Clicking them does not run the intended action, and the project probably does not build. Each item and button should run its own action exactly once per click so purchases can be adjusted and rows selected reliably.

The constructor of frmGRN3 binds each menu item and button with AddHandler. It points them at Ressetlayout, DiscountPerchange, SchemePerchange, Discountchange, Schemechange, Discountcal, Schemecal, and at DiscountCalUn, DiscountCalAllUn, DiscountCalSelect and DiscountCalSelectUn for the buttons. Those names do not match the routines the form uses for these actions, so the bindings are wrong, or fail to compile if the targets are missing. Judging by the names, btnAll is meant to select every record, but it is wired to something named like a discount un-calculation. The fix is to point each AddHandler at the routine that matches its control: RecentData, DisPec, SchDisPec, Dissingle, SchDissingle, MenuDisCal and MenuSchDisCal for the menu items, and AllrecordSelected, AllrecordUnSelected, SelectedSelectRecord and SelectedUnSelectRecord for the buttons. frmcollectionpayment has the same fault, where _Menu is bound to bk instead of its parameterless RecentData.

I rewire the handlers rather than rename the procedures. Names like RecentData follow the convention other forms already use, and renaming would ripple into other callers. I keep one AddHandler per control and add no Handles clause on the targets, because, as the comment warns, binding an item twice makes its handler fire twice per click. Parameterless subs are fine here because VB's relaxed delegate conversion accepts them. A test should click each menu item once and check that its action runs once. It should also check that btnAll and btnUnAll select and clear every row, and that the two Selected buttons touch only the chosen rows. Whether the new dialogs, such as the GRN picker and the barcode-date prompt, are opened from this form still needs a look.